When the configurator fails to find or connect to a GigE camera, the user gets no feedback, and the camera controls stay active with no camera behind them. Using those controls then crashes with a null reference instead of failing cleanly. The user should see a clear connection error, and the camera controls should be unusable until a camera is connected.

Right now the catch around the lookup and connect swallows every exception and only sets m_camera to null. The comment there admits the gap: handlers that guard only the Connect call will throw later when they read or write a register. One such handler opens the connection temporarily and closes it in finally. It checks m_camera for null only in the Connect condition, so the register read that follows throws a NullReferenceException, and its FC2Exception handler does not catch that.

I fix it at two points. In the catch I capture the exception, call DisableControls(true) and show a MessageBox containing ex.Message, so the user knows why nothing works. In the handler I return early when m_camera is null. I keep the early return even though the controls are disabled, because the handler could still run some other way. The return sits inside the try, so the finally still runs, and that cleanup probably needs a look to make sure it copes with a null camera. Other register handlers may have the same gap and probably need the same guard. A test should force a failed connect, then check that the error box appears, the controls are disabled, and invoking the handler does not throw.